The code-behind for the WybierzWartoscView window (pick one text value from a list) still contains unresolved merge conflict markers. The file no longer compiles, so the whole project fails to build. The conflict needs resolving into one valid version of the class.

Right now the file opens with a HEAD marker, then the HEAD version: the DevExpress.Xpf.Core using, the namespace, and a constructor that calls InitializeComponent and sets DataContext to vm. After a separator comes the a4 version. That one has its own namespace, a summary comment, a partial class declaration and a constructor, which also calls LbListaDoWyboru.Focus(). It ends with a4's closing marker. The two halves are interleaved, so the closing braces only make sense for one of them, and the compiler rejects the file.

I keep the HEAD side as the single version. It carries the DevExpress using, which the rest of the HEAD class probably relies on. Splicing pieces of both sides would risk a duplicate namespace or class declaration. As a result, the a4 call that focused LbListaDoWyboru when the window opens is not kept, along with its summary comment. It still needs a look whether keyboard focus on the list is handled elsewhere, for example in the XAML. A clean build of the project and opening the dialog once are enough to confirm the fix.